In the Reels of Dublin slot, a base-game spin that lands two to four bonus symbols is always treated as a respin lead-in, so those symbols never pay as a scatter. Even when the hot hot feature is off this happens, and the scatter payout is lost. The lead-in should only happen while that feature is active, so ordinary spins pay correctly.

Right now, in HandleReelLandedEvent, preRespin is set to true whenever iTemporaryCheck is at least 2 and below 5 and the current bonus is not REELS_OF_DUBLIN_BONUS_RESPIN. There is no check for whether the hot hot feature is running. The comment says SetScatterPayout reads and clears preRespin and then skips the scatter pay. So without the feature, those bonus symbols still count as a lead-in and the scatter is lost. I'll add bHotHotFeatureActive to the condition.

Adding that guard is not enough by itself, because this code only ever sets preRespin to true and never sets it to false. A value left over from an earlier reel-landed event could still be true when it shouldn't be. So I'll assign false in an else branch, which makes every landed event set the flag fresh from the current state.

Tests should cover four cases:
- Two to four bonus symbols with the feature off pay as a scatter.
- The same symbols with the feature on do not pay.
- Five or more bonus symbols never set the flag.
- During the respin bonus the flag stays false.